In the DWG thumbnail extraction code, the buffer holding the raw preview image bytes is named just `b`. Every other local in the method carries a descriptive, prefixed name. Rename it so the code reads consistently and is easier to follow, with no change in behaviour.

The method seeks to the preview header, reads the bit count, seeks back, and reads `nBitMapSize` bytes into a local called `b`. When `nPreviewType == 2`, it writes a BMP file header (the 0x4D42 signature and an offset that depends on `nBitCount`) into `oBinaryWriter`. After that it writes `b` and rewinds `oMemoryStream`. The locals around it (`oFileStream`, `oBinaryReader`, `oBinaryWriter`, `nBitCount`, `nBitMapSize`) all use a type-prefix convention, and `b` is the only one that breaks it and says nothing about what it holds.

I'll rename it to `oPreviewBytes`. That matches the `o` prefix used for object locals and describes the contents. Only the declaration and the single `Write` call use the variable, so nothing else has to change, and the byte stream the method produces is identical. No new test is needed. Any existing check that the extracted bitmap bytes are unchanged should still pass.